When the device tree is scrolled, the app treats whatever node sits at the top of the visible area as "All Projectors". Newly added or loaded devices then end up inside a random group, saving writes only part of the layout, and the root can be deleted or mishandled. Dragging a group onto one of its own descendants also breaks the tree, and the help page fails to open when the install path contains spaces. These should behave correctly regardless of scroll position, drags into a group's own subtree should be refused, and help should always open.

The form builds a single root node, "All Projectors", and the comment near its construction says both Nodes[0] and TopNode refer to it. That assumption is wrong. TreeView.TopNode is the first fully visible node in the scrolled view, not the first root node. It only matches Nodes[0] while the tree is scrolled to the top. Yet the code uses TopNode when adding discovered devices, when rebuilding from a loaded config through recursiveAddNode, when clearing before reading a recent document, when adding devices in the later add path, when saving the config, when guarding deletion of the root, and when enabling the up/down buttons. Once the user scrolls, each of these quietly acts on some arbitrary group or device. Saving writes only that node's children, and the root becomes deletable.

The fix is to use Nodes[0] everywhere the root is meant, and to correct the comment so nobody relies on TopNode again. One save path already passes deviceTreeView.Nodes[0].Nodes to saveConfig, which confirms Nodes[0] is the intended reference. I'm not introducing a cached root field, because Nodes[0] is already used in places and the root is never replaced. That leaves one convention rather than two.

In that same save method, m_lastLayoutConfig.Dirty is cleared right after saveConfig, regardless of whether saveConfig succeeded. The other save path captures saveConfig's boolean result, and this one ignores it. Clearing the flag unconditionally can hide a failed save, so I'm dropping that line. I still need to check where Dirty is cleared on success, probably inside saveConfig or by the caller, so a successful save doesn't keep prompting.

For drag and drop, the drop handler walks targetNode up to a group and then moves either the whole selection or the single m_sourceNode. Nothing stops a group being dropped onto one of its own descendants. Removing the group and inserting it under its own child detaches the subtree and loses those nodes. I'll add an ancestry check (isParent(node, target)) in both branches. For the multi-select loop it becomes a per-node skip, so other selected nodes still move. For the single-node branch the whole move is refused. If no isParent helper exists yet, it should walk target's Parent chain looking for node. Comparing node == target is already covered: selected targets are rejected in one branch and targetNode != m_sourceNode in the other.

The help launcher passes path + bookmark as the argument to IExplore.exe unquoted. With a path containing spaces, the browser sees several arguments. Wrapping the whole argument in double quotes fixes that. The bookmark fragment stays inside the quotes so it remains part of the one URL.

Tests should pin these down. After scrolling the tree so a deep node is at the top, adding or loading devices should place them under the root, and saving should write every top-level child. Selecting the root and deleting should leave it in place, and the up/down buttons should treat it as root. Dragging a group onto its own grandchild should leave the tree unchanged. In a mixed selection, a non-ancestor node should still move while the ancestor group stays. Launching help from a path with spaces should pass a single quoted argument. A failed save should leave the layout marked dirty.